The two private helpers that POST request strings to the Aldeto API, SendToAPIV3 and SendToAPIEpic, take a URL parameter called `URLInd`. The name suggests an index or indicator, not the URL itself, which misleads readers and callers. I want the parameter given a clear name, with the XML docs matching it. Behaviour must not change.

Both SendToAPIV3 and SendToAPIEpic receive the request string plus a second string. They pass that string straight to HTTPPost as the target address, and their XML doc comments already describe it as "URL to post to". The parameter is still named `URLInd`, though, which hints at some index or lookup key. That mismatch between the name and how the value is used is the whole problem. I'm renaming it to `url` and updating the `<param name>` tags to match.

This is a pure rename. The empty-response checks, the try blocks and the HTTPPost call stay as they are, with only the argument name changing. I'm not merging the two near-identical methods here, because that is a separate refactor. Both methods are `private protected static`, so callers are limited to this class and derived classes in the same assembly. Those callers probably pass arguments by position, but any that use the named argument `URLInd:` would break, so I still need to search for that. There is no new behaviour to test. A successful build, and existing tests of these send paths still passing, are enough.